In MonsterMover, the flying return-to-start logic checks whether the monster has drifted beyond half its collider size from its start position, then checks the exact same thing again. The inner else branch is unreachable. I want the redundant check gone so the intent is clear and easier to maintain.

Right now the outer condition tests whether the absolute x distance from v_StartPos exceeds half the absolute value of localScale.x times PhysicsCol.size.x, or the same for y. Inside it, an identical condition is tested again. Nothing between the two checks changes the transform or the collider, so the inner test is always true. That means its else branch, which clears b_isGoToStartpos and calls Idle, can never run. The real "near start" handling belongs to the outer else, which stays as it is.

The fix is to collapse the nested block down to its true branch: FlipToStartPos, set b_isGoToStartpos to true, then MoveFront_Fly. I considered changing the inner condition into something meaningful, such as a tighter arrival threshold. I decided against it because nothing indicates a different threshold was intended. Runtime behavior should be identical. A test should confirm that a fly monster outside the box still heads back to its start, and one inside the box still takes the outer else path.